Printing a sale inquiry order can pull in the wrong document. Orders are identified by a number plus an order character, and two inquiries can share the same number under the same entry and code while differing only by that character. Today printing one of them also prints the lines of the other. The printout needs to contain only the inquiry the user is looking at, matched on both its number and its order character, so that printed orders are accurate.

The query that fills the print table selects SaleInqMst rows whose OrdNo falls between nFInvNo and nTInvNo, filtered on Entry and Code. It never looks at OrdChr, so every inquiry in that number range comes back regardless of its character suffix. The cInvChr value is probably already a parameter of the fill method, but it is unused. The second problem is at the call site. When the print button builds frmPrintOption, it passes an empty string in the slot that looks like the character argument, so even a correct filter would get nothing useful. I'll pass the trimmed txtOrdChr.Text there. Then I'll add an isnull(SaleInqMst.OrdChr,'') comparison using the trimmed cInvChr, wrapped with BaseClass.v2c the same way Entry and Code already are.

Using isnull and trimming matters for the edge case. An inquiry with a null or blank OrdChr should still match when the text box is empty. I should still check that frmPrintOption really forwards that fourth argument as the character into this fill method, and whether other callers pass "" on purpose and depend on getting every suffix. A test should create two inquiries with the same number, entry and code but different OrdChr values. It should confirm that printing each one returns only its own detail rows, and that a blank suffix still prints its order.